Every battle effect that reads or modifies a character attribute has to cast its attribute enum to int before calling GetAttribute, across several different enum types. This is noisy and easy to get wrong. Callers should be able to pass the enum value straight to GetAttribute, while every effect keeps resolving exactly the same attribute as today.

In the frozen effect, three calls reach attributes through an int cast. The defence modifier is added to (int)ZombieAttributeType.Defense when the effect starts. On-hit damage is computed from the sender's (int)ZombieAttributeType.AttackPower times onHit_damageMultiplier. The same defMod is removed in Die when kw_reduceDef is true. Fury, Chill, Accelerate and Exorcised do the same with HeroAttributeType, AttributeEnum, AttributeType and BaseAttributeName. So GetAttribute on the character probably needs to accept any enum value and convert it to the same index the cast produced. A separate overload per enum type would not scale to this many types.

The change to each call site is mechanical: drop the cast and leave the modifier and damage logic alone. The main risk is the conversion. If it ever differs from a plain int cast, an effect would silently pick up the wrong attribute, and a modifier added in Start might not be the one removed in Die. I still need to check whether the int-taking form stays for other callers, or whether every caller, including files I have not touched yet, moves at once. A test should check three things. Frozen adds defMod to Defense and removes it again on Die when the keyword is true. The on-hit damage still equals AttackPower.CurrentValue times the multiplier, truncated to int. The enum form returns the same attribute object as the int form for each enum used.